When the printer discovery result has a null entry ahead of a real printer, the records parsed from the XML get paired with the wrong printers, so a printer receives another printer's data. Each printer should always receive the record that belongs to it, whatever its position.

Right now the loop walks `analysisAgentDataList`, skips null printers, and reads `analyticXmlInfo[lastRecord]`. `lastRecord` advances once per non-null printer, so the pairing is purely positional. The existing comment already states the assumption: it only holds if discovery keeps XML order and no null sits before a non-null entry. When a null does come first, every later printer is shifted by one and gets its neighbour's record. The dictionary key already carries the position, so I set `lastRecord = printer.Key` at the top of each iteration instead of depending on a running counter. I don't try to keep the counter and bump it for nulls as well, because that still relies on the enumeration order of the dictionary.

I need to check where the old increment of `lastRecord` happens. It is harmless once the value is reassigned each pass, but if `lastRecord` is read after the loop, it now means "last key" rather than "count". I also need to check that the keys really are indexes into `analyticXmlInfo`, and I update the comment. A test should feed discovery data with a null before a non-null printer and assert that each printer gets the record at its own key.